In the item picker with multi-select on, the selected-captions property does not give the names of the ticked items alongside their IDs. Once it has a value it also stays stale after the user ticks or unticks rows. Callers need the current names, comma-separated in grid order, every time they read it.

Right now the ListCaptionSelected getter calls GetSelected only while strListCaptionSelected is null, so after the first value is cached, later ticks never show up. Inside GetSelected, the multi-select loop over rows with IsSelected appends each ItemID to strListIDSelected but never touches strListCaptionSelected. The names of the ticked items are therefore never built there. I want the getter to rescan on every read, the way ListIDSelected does. That is cheaper to reason about than clearing the cache from every place that changes a tick.

In the loop I append ItemName next to ItemID and strip the leading comma from both in the same branch. Because the two strings are appended together, their leading commas always match. When nothing is ticked, the else branch should leave both strings null, as its comment already says it does. I still need to check that strListCaptionSelected is reset at the start of the scan, as the ID string probably is. Otherwise names would pile up across reads. A test should build a small grid, tick two rows and expect "Giấy in,Mực in". It should then tick the middle row and expect all three names in grid order, which pins down the rescan on each read.